Slab bar strings come out wrong in several cases, so bar lists and counts cannot be trusted for ordering or fabrication.

When a run needs more than one middle bar, only one middle bar is listed. With an alternating diameter such as D10D13, the closing bar of the first diameter and the closing bar of the second are missing. The spare row is counted twice for three-character diameters. Lower layers reuse the upper layer's pitch and start instead of their own, and the diameter's prefix is not removed before the settings lookup.

Each slab should list every bar it needs, with correct counts.

The string builder for a single diameter writes the left bar, one middle bar and the right bar. It writes that one middle bar however many pieces the run needs, even though the run needs nofMax − 1 middle bars. In the two-diameter branch it writes the left and middle bars for the first diameter and then moves straight to lb2. It never appends `right` with the `nt` count. The second diameter likewise ends after its middle bars without `rb2`. So a 1280 max length on a long slab yields one I-bar instead of four, and the two-diameter case drops both end bars. The fix is to write `mid` nofMax − 1 times, append `right`/`nt` before lb2, and append `rb2`/`ni` at the end. This keeps the existing shape of the string and fills in the missing entries. A new format is not needed.

The spare count is added in the pitch-count routine whenever `diameter.Length == 3`. The same happens for `lowerPitchCount`. The expected vertical count for the default slab is 29, 28 rows plus one spare. Because the spare is evidently also applied elsewhere, I am removing both length-gated additions rather than adding a compensating subtraction. I should still check where the other addition happens, so that single-diameter and multi-character diameters both end up with exactly one spare.

For the lower layer, the code calls GetSlabBars with lowerBar before the block that strips the leading three characters into `thickness`. It then counts rows with the upper layer's `pitch` and `begin`. I will move the lookup after the strip. I will also read `pitch` and `begin` from `HLowerPitch`/`HLowerStart` or `VLowerPitch`/`VLowerStart`, depending on `isHorizontal`. `end` and the spare stay shared with the upper layer, as the settings dialog offers no separate lower values. Empty lookups still throw the same message.

The tests should pin exact strings, not just non-emptiness. The default slab's VerticalBars should read "10L-150x2350,29|10L-150x2350,29". A slab with max length 1280 and vertical D10D13 should give four repeated "10I-1500,20" middles horizontally. Vertically it should give the full D13 run at 15 followed by the full D10 run at 14, each with both ends. A lower-layer slab with D13 across at pitch 400 and D10D13 down at pitch 200 should fix the `%`-joined HorizontalBars and VerticalBars. That covers the lower counts (11, 15, 14) and the separate lower pitch.